The adventure info panels still look up and store the old `ScrollList` component on the instantiated PartItem2 prefab. The scroll component the Part 6 panels rely on is now the project's own prefixed scroll view type. This file should use that same type as the sibling panels and the Merchant screen, for its stored list, its lookup and the type `GetScrollList` returns, so the boss and common adventure panels build their lists the same way everywhere.

`AdventureInfo` keeps one `menuList` field. The boss and the common adventure builders both instantiate PartItem2, parent it under `ParentObj` and fetch the scroll component from the prefab's first child with `GetComponent<ScrollList>()`. They then fill header slots 0 to 9 with content only in 1, 6 and 9. `GetScrollList()` hands that same reference to callers. Every piece of this is typed as `ScrollList`, while the other Part 6 panels and Merchant are moving to `TALVENOScrollView`. If the prefab's child carries the new component, the old lookup probably returns null. The header loop and any caller of `GetScrollList` would then fail.

I'll switch the field, the return type and both `GetComponent` calls to `TALVENOScrollView`. I'll also update the comment that names the component on the prefab's first child. I'm not keeping `ScrollList` as a bridge type or casting at the boundary, because a consistent rename across every panel is simpler than two types living side by side. The builders keep doing the same work: the same prefab, the same child index and the same slot layout. Only the component type they ask for changes.

Any caller that stores the result of `GetScrollList()` in a `ScrollList` variable will stop compiling and needs the new type too. That still needs a look across the controller code. A test should instantiate both the boss and the common panel from PartItem2. It should then assert that `GetScrollList()` is non-null and that it is the component on the first child.